Deleting an execution record can remove the wrong one. The lookup matches only the plan content ID and the current user's name, not the record on screen. If one user executed the same plan content more than once, the delete should act on exactly the record being viewed.

Today the delete path builds a filter from PlanSeq.Text and the current user's name, both with quotes doubled. It passes that filter to GetRecord on the PlanExecuteModel service. PlanExecuteID, the ID of the record actually displayed, is never used. When a user has several executions under the same plan content, GetRecord returns whichever one matches first. That record may not be the one the confirmation prompt is about.

I want to add PlanExecuteID to the filter and keep the plan content and executor conditions, so the delete still only goes through for the user's own execution of that content. GetRecord appears to accept a positional "?" argument after the where text, so I pass the ID that way rather than concatenating it. I should check the other callers to confirm that overload works this way. If PlanExecuteID is empty, the lookup should find nothing and pe.ID stays empty, so no prompt appears. A test should set up two executions by one user on one plan content and check that only the displayed one is deleted. It should also check that a record executed by another user is still refused.